Several steel item definitions carry comments that just repeat their values in prose, such as durability, recipe amounts and crafting tab. Some also compare against other items' stats. These notes go stale when numbers are tuned, so they should go. Item behaviour must stay exactly the same.

In the steel bowl definition, two comments restate the data beside them. One says health is zero because ItemDegradable is false, above ItemMaxHealth and CurrentHealth both set to 0. The other says the bowl is made from two steel ingots on the Steel tab, directly below CraftingTabType = "Steel" and above an ingot amount of 2. The steel ore and steel hammer classes do the same thing. Some of their notes go further and compare to other items, like iron's and obsidian's durability or the iron machete's damage. Nothing keeps those claims in sync, and a balance change in another file would quietly make them wrong.

I'm deleting these comments instead of rewording them, because any rewrite would still duplicate the numbers. I'm keeping the short section markers like //Degradable, since they only group the fields. Only comments go, so behaviour is unchanged. A test or a quick check should confirm the bowl's stats stay the same: it is still not degradable with 0 health, still craftable on the Steel tab in 5.0 seconds, and still needs two steel ingots. The other steel items probably need the same cleanup and are worth a look.